The scene's message dialog is created as a bare object with no sub pages behind it. Any confirmation that lists items, such as an enhance's or a smelt's materials or the items being sold, has no ItemList page and no slots to show them on. The dialog should come with one sub page for each dialog sub type, and the ItemList page should have a grid of item slots so these confirmations can show their items.

Right now the host builds "Dialog" with Root and attaches a Dialog component, and does nothing else. Its subPageList stays empty. Code that opens a sub page by DialogSubType probably indexes into that list. An item-listing confirmation therefore has no page to open and no grid to fill. I want one child DialogSubPageSet for every value of DialogSubType, named after the enum value, with owner set back to the box and subType set. They are appended in Enum.GetValues order, so indexing by (int)DialogSubType matches only if the enum values are contiguous from zero. I still need to check that. The ItemList page then gets a "rootGrid" child, which is assigned to its rootGrid, and ten InventorySlot children under it.

I'll put this in a helper that wraps the existing Root call instead of building the pages inline. The dialog setup stays one line among the other roots, and the sub-page wiring stays together in one place. Ten slots is a guess at the most items a confirmation lists. If a caller lists more, it needs a look. A test should check that subPageList has one entry per enum value, each with the right subType and owner, and that the ItemList page's rootGrid holds ten InventorySlots.